Deleting a VIP card type works for anyone who can open the VIP type list page, even without the right to modify or delete card types. The delete also accepts any card type id, including one that does not belong to the current profile. Deletion should require the modify/delete right on VIP card types. It should refuse a card type that does not exist in the current profile, so users cannot remove types they should not touch.

Right now the page only enforces the view/execute right on load. The insert, modify and print rights are just passed to the page, and the class comment says plainly that Delete does not check them. The web method Delete opens a DbHelper and calls through to the lower-level Delete. That method goes straight to CheckVIPCardTypeUsed and the used-card check, with nothing confirming that the cardtypeid belongs to AppUtils.GetProfileId(). I'll add a UserLimitPower.CheckLoginUserPower call for LimitName.VIPCardType with LimitAction.ModifyOrDelete at the top of the web method, before any database work, so an unauthorized call fails early. I'll also update the class comment to match.

In the inner Delete, before the usage check, I'll query vipcardtypes filtered by profileid and cardtypeid. If no row comes back, I'll throw with the message "该类型不存在，不能删除！". Putting the check there also covers callers other than the web method. The parameters go onto the same dbHelper, so I should confirm that the later queries don't add parameters with the same names, or that AddParameter handles repeats. Tests should cover three cases: a user without the right is rejected, an id from another profile or an unknown id gets the not-exists error, and a valid unused type still deletes.